Ammo and clip pickups clamp the new integer levels through a floating-point clamp and then cast the result back to int. The conversion is needless noise and loses precision for very large values. The new ammo and clip levels should be clamped as plain integers, with the pickup behaviour left exactly as it is today.

When a map item gives bullets or clips, the code adds the amount to `player.gun.ammoLevel` or `player.gun.clipsLevel`. It passes the sum to `MathHelper.Clamp` with bounds of 0 and `clipSize` or `maxClips`, and wraps the result in `(int)`. The explicit cast is there because the call probably resolves to the float overload: the ints widen to float and come back as float. For realistic ammo counts that round trip is exact, but any int above what a float holds exactly could drift. The cast also hides what the code means.

I want the call to resolve to an integer `Clamp` overload so no cast is needed. Whether MonoGame supplies one or it has to be provided elsewhere in the project still needs a look. The surrounding guards stay as they are. Ammo is topped up only when `ammoLevel < clipSize`. Clips are added only when the sum stays within `maxClips`. Tests should pin the documented cases: ammo 25 with clip 30 plus 10 bullets gives 30, and 3 of 4 clips plus 2 is refused.